The equipment model API client's create and update calls return only the generic save response. The server sends back extra data specific to equipment models when saving, and callers cannot reach it through the client. Both calls should return the equipment-model-specific save result.

Right now CreateAsync posts to Core/EquipmentModels, and UpdateAsync puts to the same route with the id and an optional force flag. Both deserialize the reply as BaseSaveResponseParameters, so any equipment-model-specific fields in the reply are dropped. I'll switch the generic type argument of PostJsonAsync and PutJsonAsync, and the declared return type, to SaveEquipmentModelResponseParameters. Routes, the force handling and the request body stay the same. I'm not adding a second pair of methods. The server response is the same for every caller, so one typed signature is simpler.

Since no other code file changes, I'm assuming SaveEquipmentModelResponseParameters already exists. It probably derives from BaseSaveResponseParameters, which I still need to check. If it does, callers holding the result as the base type keep compiling. If it doesn't, every call site needs a look. A test should confirm that the specific fields deserialize on both create and update, and that the base save fields still come through.